Starting a menu scene directly (the tutorial, the main menu or the credits) instead of going through boot should still work. The scene needs to bring up the game client and show its content, and its buttons need to respond to taps and move to the right scene.

The boot tests so far cover only the normal path, where booting creates `Mivolor_Client.instance` and later scenes find it already there. A menu scene loaded on its own has no client left over from boot. It probably relies on creating one itself, and nothing checks that this happens or that its buttons react afterwards. I want a test that starts each menu scene fresh with `Play.Start` and drives it only through the `Play.Do` commands. Reaching into internals would not show what a player sees.

The test should pin these points. In `Mivolor_Tutorial`, after a second, `look` lists the `Story1` sprite. In `Mivolor_MainMenu`, tapping the button named `Scores` leads to `EngineHost.loadedLevel` being `Mivolor_Credits`. I wait 40 seconds before tapping, because the menu probably takes input only after its opening plays. In a freshly started `Mivolor_Credits`, tapping `Back` returns to `Mivolor_MainMenu`. Starting each scene anew, rather than following the navigation chain, keeps each check about a scene on its own.